The constructor that builds the guide entity casts caraterAtendimento, indicacaoAcidente and tipoAtendimento through a redundant extra int cast before converting them to their enums. This adds noise, probably triggers redundant-cast warnings, and makes the mapping harder to read. The code should be cleaner and behave exactly as it does now.

Right now the constructor sets CaraterAtendimento to Eletiva when caraterAtendimento is 0 or when (int)caraterAtendimento is at least 3. Otherwise it casts the value straight to the enum. IndicacaoAcidente and TipoAtendimento are assigned through a double cast, first to int and then to the enum. The incoming parameters are probably already int, since they are compared against 0 and cast directly to CaraterAtendimento. If so, the inner (int) casts do nothing. I'll drop them so the comparison reads caraterAtendimento >= 3 and the other two become single enum casts. I'm not rewriting the conditional or adding new validation, because the goal is readability with identical results.

The existing comments still describe the behaviour correctly and stay as they are. That includes the note that the int values are cast without a range check. A test should pin down the mapping. An input of 0 and an input of 5 should both give Eletiva, while 1 and 2 should be kept as given. Known values for IndicacaoAcidente and TipoAtendimento should come out as the same enum members as before.